Unlocking or counting an achievement whose id has no row in the achievement config table breaks the game. The unlock notification and need-times lookup both assume a config exists. Unknown ids should be tolerated quietly, so missing data doesn't cause errors.

Today GetConfig hands the id straight to the achievement table's GetConfigByID, and its callers use the result without a check. GetNeedTimes reads times off it, and the unlock path passes it to NotifyPopper.Achievement and then shows the AchievementTip. How GetConfigByID behaves for an unknown id still needs a look. It may throw or return null, and either way a stray id probably ends in an exception. I make GetConfig itself scan the configs list for a matching id and return null when none is found, so the contract is explicit and I note it in a comment.

Each caller then handles null. GetNeedTimes falls back to 1, which matches the existing rule that an achievement without a count needs one time. The unlock still records unlockDate but skips the popup and tip when there is no config. The rest of the unlock path after the popup block, up to customSetter.EndSet, keeps its current shape. Tests should unlock an unknown id without error and expect a need-times of 1 for it.